Several names in the game options panel don't match what they hold, which makes the save-game listing and validation code hard to follow. The save entry struct calls the game's own folder "Folder", the world it belongs to "SaveName", and the game mode text "Difficulty". The page limit is called a size even though it is the total number of pages. A check for the reserved "NoGameName" name is labelled as an empty-string check. Please rename these so each name says what it holds. Behaviour must not change.

The panel builds a list of saves by walking the save directories. For each game found, it fills a SaveGameFolder struct. Folder gets directoryInfo4.Name, which is the game's own directory, so it is really the game name. SaveName gets di.Name, the parent directory, which is the world. Difficulty gets text3, which ends up as Localization.Get("GameModeUnknown") when no mode can be found, so it holds a game mode name, not a difficulty. These fields feed SaveGameRowMono.SetData and the saveInfo array built for the first row. A reader following those calls is misled about which column is which.

PageSize is used in two places: NextPage compares CurrentPage + 1 against it, and ChangePage prints it as the total in "Page {0} of {1}". Both uses treat it as the number of pages, so PageCount is the accurate name. In the name validation, isNotEmptyString is actually !gameName.Equals("NoGameName"). The emptiness test already lives in isValidName, which trims the name and checks the length. The message shown when it fails is "GameNameReserved", so isNotReservedName matches both the check and the error text.

I'm choosing GameName, WorldName and GameModeName for the struct because they line up with the path shape the code already uses. The uniqueness check builds "Saves"/gameLevel/gameName/"main.ttw", so the world sits above the game. They also match the localization key GameModeUnknown. I considered reordering the fields or the SetData arguments into a more natural order, but that changes the column order, and the comment says that order is deliberate. So I'm keeping every position exactly as it is and changing only identifiers. The same applies to the order of entries in saveInfo: whatever reads that array probably indexes it by position, so the order must stay put.

SaveGameFolder is a private struct, and PageSize and the boolean are private or local. The renames should therefore stay inside this class. The class is partial, though, so I still need to search the other part files for Folder, SaveName, Difficulty or PageSize on this struct or field. Both population sites need updating: the one that records isLegacySave and the one that hardcodes IsLegacySave to false. The combined validity flag must use the new boolean name, and so must the else-if chain that picks the duplicateTitle message. I'm leaving the awkwardly named text2, text3 and directoryInfo4 locals alone to keep this change focused, even though they're no clearer.

There are no real edge cases, because no logic changes. The boundary in NextPage stays a strict less-than. The "NoGameName" comparison stays case-sensitive Equals. Time formatting through ToShortDateString and ToShortTimeString is untouched. The one risk is a field being missed, or assigned to the wrong new name, at one of the two population sites. That would silently swap columns rather than fail to compile, so I'll check each assignment against its source: directoryInfo4.Name goes to GameName, di.Name to WorldName, and text3 to GameModeName.

A test, or a manual check, should confirm that the save list shows the same values in the same columns as before. It should also confirm that the first row's saveInfo array still holds game, world, mode and the legacy flag, in that order. The name validation should still show GameNameInvalid for blank names and GameNameReserved for "NoGameName". The page label should still read "Page 1 of 1", and NextPage should not move past the last page.